The preview overlay code in MainWindow uses local names that say little. The last displayed progress snapshot is held in a variable called `opened`, and the detections drawn on the canvas are called `live`. Both names suggest something they are not. The snapshot is not "opened", and the detections are not always live: they may be reused from the stored snapshot or recomputed for the preview. Please rename these locals so the code says what it does, leaving the overlay's behaviour unchanged. This is part of a wider naming cleanup across the window.

The overlay routine copies `lastDisplayed` into a local and then chooses where the detections come from. If the snapshot is non-null and both its `Frame` and `Settings` are reference-equal to the current `f` and `s`, it reuses `Detections`. Otherwise it runs `new NoteDetector(s).Detect(f)`. It draws at most 100 turquoise dots. Then it checks the same snapshot again, this time only on `Frame`, before drawing the pressed-key buttons from `RecentInputs`. The local for the snapshot is `opened`, and the detection list is `live`. "Live" is misleading, because the list may be a fresh detection on a preview frame after calibration changes the settings, as the comment above it explains. I am renaming them to `shown` (the snapshot that was last displayed) and `detections` (whatever list gets drawn).

This is a pure rename. I keep the one-time copy of `lastDisplayed` into a local rather than reading the field each time. That way the null check, the reference comparisons and the later `RecentInputs` lookup all work on the same snapshot, even if the field is reassigned in the middle of the method. Inlining the field would quietly change that. The conditions stay exactly as they are. The detection reuse needs both frame and settings to match. The button block needs only the frame. The `RecentInputs.Any` call has to be made on the renamed local too. I also need to check that neither new name collides with anything else in scope in this partial class, for example a field called `detections`.

Other parts of this cleanup rename `timingSelect` and `AddOverlayRect` and drop unused aliases. Those live in other files. Nothing here needs a new test. The existing behaviour still holds: a cached detection set is reused only when both references match, and pressed lanes appear only when the frame matches.